The way a customer's mobile number is cleaned before an SMS goes out is written out by hand in three places: two send paths in the client account form and the bulk recipient loop in the load panel. Each copy strips spaces, slashes, dashes, dots and hashes and drops a leading "+39". Because they are separate copies, a fix to one can easily miss the others, and the numbers sent could start to differ depending on where the SMS starts. I want one shared definition of this cleanup that every send path uses, with today's results kept the same.

Today ClientAccountForm cleans _customer.cellulare inline in two send routines. It removes " ", "/", "-", "." and "#", then, if the result starts with "+39", it takes Mid from position 4 to drop that prefix. LoadPanel repeats the same chain for each client in its loop. It has a comment saying it mirrors the form's send path, and it appends String.Empty to c.cellulare first, probably to guard against Nothing. Nothing ties the three copies together, so they can drift apart without anyone noticing.

I'll put the logic in one Friend Shared function on ClientAccountForm that takes the raw string and returns the cleaned one. Shared means LoadPanel can call it without a form instance. Friend keeps it inside the assembly and still lets a test reach it. Both form routines and the LoadPanel loop then call it in place of their own copies. I'll leave the Nothing guard at the LoadPanel call site, where it is today, so the function behaves exactly like the old inline code. The form call sites pass _customer.cellulare directly, as they did before. The doc comment replaces the old inline comment's example and now also mentions the prefix.

Some edge cases stay exactly as they are today. Only "+39" at the very start is dropped, after the separators are gone, so a number like "+ 39..." also loses its prefix. A number written as "0039" is left untouched. Other characters, such as parentheses, are not stripped. A test should pin down that "333 12/34-567" gives "3331234567", that "+39 333.123#4567" gives "3331234567", and that "+393" gives "3". It should also show that an empty string stays empty and that a "+39" in the middle of a number stays in place.